The horizontal rulers that StripDrawer draws around the strips do not agree on the length of the side-margin mark. Each layout variant takes it from a different ImpositionState field. The printing-strip variant uses SheetMarginX, while the others use InnerMargin, GutterWidth or MarkEndX. Whenever those values differ, the lead-in, closing and dimension segments in one layout are offset from the same segments in another, even though they describe the same mark. Every ruler in every layout should use one shared side-margin mark length, so the marks line up consistently whichever layout mode is active.

In this part of StripDrawer, SheetMarginX enters every side-margin calculation. It is added to BaseY, ScaleX and SheetOffsetX for the leading ruler drawn from 0. The closing segment after the strip loop uses it with ExtraWidth. So do the second row drawn 6 lower, the bottom row (with BottomMargin3 added), and both branches of the ButtonX_2 bottom bar. The side-margin block also uses it: it draws a segment of that length when SheetMarginX is greater than zero, then resets BaseX to the paper width minus ExtraWidth, SheetOffsetX, SheetMarginX and ScaleX. This makes the mirrored right-hand segments end exactly at NUD_RPapieru_Szer_Cyfra.

The sibling drawers compute the same geometry with a different term in the same position: InnerMargin, GutterWidth or MarkEndX. Structurally these are one concept, the length of the side-margin mark. Because the name differs per file, the value can differ too, and the rulers drift between layouts. The fix is to have all of them read one ImpositionState property, SideMarginMarkLength. Every occurrence of SheetMarginX in this drawer changes to it, and so does the matching term in the other drawers.

I am not renaming SheetMarginX itself or pointing the others at it. SheetMarginX, InnerMargin, GutterWidth and MarkEndX may each still be read elsewhere with their own meaning, so I still need to check their other uses before touching them. A dedicated property named after what these rulers measure keeps that separate. It also stops the next layout from picking yet another field. Syncing four fields by assignment would be fragile in exactly the way that caused this problem.

Consistency inside this file matters as much as across files. The left lead-in, the BaseX subtraction and the right-hand segment must all use the same quantity. If they don't, the right segments no longer finish at the paper width. The "> 0" guards stay, now testing SideMarginMarkLength, so a zero length still skips both side segments rather than drawing empty rulers. BottomMargin3 and BottomMargin2 are still added and subtracted exactly as before; only the margin term changes. The comment with the BaseX example still names SheetMarginX. Its arithmetic (1020 minus 10, 5, 3 and 2 gives 1000) holds regardless of the name, but the wording probably needs updating too.

Beyond the drawers, ImpositionState needs SideMarginMarkLength, filled from whatever setting defines the mark length. I still need to confirm where that value is computed and that it is ready before any strip drawer runs. I also need to search for any remaining StripDrawer ruler that adds InnerMargin, GutterWidth, MarkEndX or SheetMarginX in this position.

A test should fix ScaleX, SheetOffsetX, ExtraWidth, BaseY and the mark length to known values, then capture the DrawHorizontalRuler calls. It should check three things. First, the leading ruler's length equals BaseY + ScaleX + SheetOffsetX + mark length. Second, the second row starts at that same x. Third, after the side-margin block, BaseX equals the paper width minus ExtraWidth, SheetOffsetX, mark length and ScaleX. A second case with a zero mark length should confirm that neither side-margin segment is drawn. Running the same inputs through the other layout drawers should give identical lead-in lengths.